There is no test today for the J257 minigame when it is played inside a normal run. We want coverage for the whole loop. The chapter level's minigame button starts a round over the run and hides the touch pad. Hitting a note adds the minigame coin reward (about 60) to the run's coin counter. When the round finishes, the touch pad comes back. Without this, a regression in the hand-off between run and minigame would go unnoticed.

The existing tests in this class cover other modes and helpers such as Travel, Round, UntilInRing and Click, but nothing drives J257 from inside a live run. I boot to main_runtime with the privacy policy and tutorial flags set so no popups get in the way. I press Stage0's PlayBtn, wait for the Arctic scene, and let the run settle for a few seconds. Then I press the MinigameButton under UI/Canvas/InGame. Right after that, UI/Canvas/Touch Controller should be gone, since GameObject.Find returns null for inactive objects.

I take the first Node2 under Minigame/Container/Nodes and wait until it sits in the ring. I read MiveVex.GameDataManager.Instance.ingameTotalCoin before the hit rather than assuming a fixed starting total. Then I click the input button that matches the note's type. I assert the note is hit and the coin gain falls between 60 and 62. The range, not an exact 60, allows for a coin or two the run may pay out in that same frame. Finally I wait up to five seconds for Round to reach "Finish" and assert the touch pad is found again. That pins down that it is restored, not just hidden.